This form carries leftover clutter. It has fields that nothing appears to use, namely a month filter and a set of weekday column indexes. It also has a redundant null check when it builds the request detail message. I want these cleaned up without changing what the form does, so the code is easier to read and maintain.

The region of fields declares m_Month next to m_Year. It also declares seven constants-like ints, m_ColLundi through m_ColDimanche, which map weekdays to grid columns. In this file they appear to be dead weight. Elsewhere the column index for a date is worked out directly from DayOfWeek, with Sunday mapped to 7 and then decremented. That makes the named indexes redundant. I still need to search the project to confirm nothing reads them before I delete them. The detail message appends `(getDesc == null) ? null : getDesc`, which just yields getDesc either way. Appending a null string to a C# string concatenates as empty, so plain `msg += getDesc` behaves identically.

This is part of a broader tidy-up. The neighbouring files get clearer local names such as indexCol and daysInMonth. So I am removing the code rather than wiring the fields into anything. No behaviour should change. The thing to check is that the message box still shows an empty description when getDesc is null, and that the project builds with the fields gone.